The parameter of `RewardInfo.CopyValue` is called `targetvalue`, but the method reads from that argument and writes into the current instance. The name suggests the opposite direction, so callers can easily pass the arguments the wrong way round. The parameter name should say that it is the source of the copy, with no change in behaviour.

`CopyValue` goes through each text field this instance owns: good1Price, good1Num, good1Total, good2Price, good2Num, good2Total and rewardTotal. When the instance's own field is not null, it copies in the `.text` of the matching field on the argument. The summary comment already says the source's fields must all be assigned even where this instance's are not. That confirms the argument is the source. Calling it `targetvalue` contradicts both the comment and the real data flow. I am renaming it to `source` and leaving the logic alone.

Renaming is better than flipping the copy direction, because existing callers probably depend on the current direction. C# callers that pass the argument by position are unaffected. A caller that uses the named argument `targetvalue:` would stop compiling, so that needs a quick search. A behaviour test hardly needs to change. At most it should confirm that values flow from the argument into the instance, and that a null field on the instance is skipped.